The shared constants class has no central place for the Unity Ads game ids or for the option values stored as ints in preferences. These are the AI car and AI bus modes, the environment type and the passenger set. Scripts that read or write these options need named values so they stay consistent with each other. The ad ids must not be committed.

Right now ProtonConstantes holds the user keys such as KEY_USUARIO_OP3_EA19 and flags such as userTaBanido. It has nothing for the ad game ids or for the meaning of the int settings. Code that saves "tipoAmbiente" or "tiposPassageirosAUsar" probably relies on bare numbers, and the dropdown order in cenaOpcoesExtras has to match what MEPCONTROL and MEPAI_Traffic_System_Controller read back. I'll add three const strings for the Rodoviario, Urbano lite and Urbano full game ids. They will be clearly labelled placeholders, because the real ids should not live in the code. I'm using const rather than the static string style of the neighbouring keys because these never change at runtime.

For the settings I'll add four enums whose declaration order is the stored int. AICarsModosEnum and AIBusesModosEnum map onto Low, Mid and High in TiposAICarros and TiposAIBuses. TiposDeAmbienteOpcoes is 0 for the simple sky and 1 for day-night. TiposPassageirosAUsarOpcoes is 0 old, 1 complete with cyclists, and 2 low poly. Reordering any of them would silently change saved prefs, so the comments record the mapping. The callers in the options scene and the controllers still need a check that they cast to these enums. A test should pin down that each enum's int value matches what its reader expects.